When a stored promotion program is opened by its ID for editing, the time-based editors (full and simple) and the accumulated-spending editor ignore the stored record. They show a freshly generated code and empty dates, so saving can overwrite the program's code. Opening a stored program to edit it should show its own code and dates, and saving should keep that code.

In each promotion editor, the header fields are loaded from the database only when the ID is non-empty and _EditState == EditState.Saved. That is the VIEW state, set by the constructor that takes a program object. A form opened by ID gets the EDIT state, so it falls into the else branch. That branch generates a new default code, uses the current time as the creation date and leaves the dates empty. Pressing save then writes that fresh code over the stored one. I'll invert the test to _EditState != EditState.CreatingNew, so that both VIEW and EDIT load the stored record and only a genuinely new program gets the defaults. I'm not enumerating EDIT explicitly: any other non-new state should show the stored record too. The ID check stays in place. The comments above each condition also need rewriting, since they currently describe the old rule.

The existing job test for the time-based promotion should go further. After the program is created, it should look up its ID with GetByMa and open it with FrmEditKhuyenMaiTheoThoiGian(id) and with FrmEditKhuyenMaiTheoThoiGian_Simple(id). For each form it should assert that txtMa shows the code, that btnSave reports no errors, and that the Ma stored in ChuongTrinhKhuyenMai for that ID is unchanged. The accumulated-spending test gets the same check against FrmEditKhuyenMaiTheoTongTienTichLuy.